Two faults show up when a track download fails. First, if the last track in the chain, track 15, is the one that fails, nothing ever retries it. The retry scan only starts from the end of the chain after a successful lightmap step, so a failed final track leaves the download stuck. Second, when a race level loads after a middle track failed, the progress bars are filled by count rather than by track: with 13 and 15 done and 14 failed, the first two bars fill instead of the bars for 13 and 15. Both should reflect which tracks actually finished and retry every failure.

Today the download chain advances from `Download_Track` to the next track, and the end-of-chain retry scan (`Check_All_Downloads` on `Download_Status_Record`) is started by `Download_LightMaps` once track 15's lightmaps finish. That covers a failed track 14 or a failed `LM_14`: the chain goes on, 15 succeeds, the scan pings and, 10 s apart, retries the failure. When track 15 itself fails, though, its lightmap step probably never runs, so nothing starts the scan. I'll have `Download_Track` start the scan itself when `Track_Number` is 15 in that branch, mirroring what `Download_LightMaps` does. Hooking it there keeps the "last track ends the chain" rule in one obvious place rather than adding a separate watchdog. I still need to confirm that the scan cannot run twice when track 15 succeeds and its lightmaps also finish.

The bar problem is in `Download_Status_Record`: it fills bar `i` when `i < Complete_Downloaded`, which treats the completed count as if it were a prefix of tracks. With a gap that is wrong. `Track_Record` already holds a per-track success flag, so the test becomes `i < Track_Record.Count && Track_Record[i]`. The bounds guard matters because there can be more bars than recorded tracks.

For tests, I extend the existing theory with a `Track_15` case. Once the first ping has come in, the record should be `[last, !last]`, meaning only the missing track is false. After the missing bundle and the ping are put in place, completion should reach 2, with two pings, `Time.time > 10`, two requests for the missing bundle, and exactly one for the other track. The server stub needs to serve `"GameObject " + missing` so that a retried track 15 resolves to the right object.

A second test builds a three-track menu of 13, 14 and 15 with `Track_14` missing and waits for the first ping. It then loads race level 4, runs one frame, and asserts that the first three bar scales are 1, 0 and 1, with no host errors.